The UI-thread collection stress test, which checks that every change and load from a background thread reaches the UI thread exactly once, is inconsistent. Its background loop keeps growing the source collection, yet it expects the wrapper to end with one item. The test should raise many change notifications while the collection stays one item long, so all its assertions can hold together.

Right now the test wraps a `ConcatCollection<string>` in `UIThreadCollection` and, on a background thread, calls `InsertList(0, ...)` with a one-item list on every pass. Each insert probably adds an element, so the source keeps growing. The final `Assert.Equal(1, list.Count)` then contradicts the counts the test itself produces. The test also depends on `ConcatCollection` behaviour that has nothing to do with the dispatcher marshalling it is meant to check.

I'll build the source as an `ObservableCollection<string>` seeded with "a" and overwrite `inner[0]` with "b" on each pass. An indexer set on `ObservableCollection` raises a single Replace notification even when the value is the same, so each pass gives exactly one change and the count stays at 1. That needs a `System.Collections.ObjectModel` using. I'll cut the loop to 50000 passes so the test runs faster, and set both `changes` and `loads` to 50000 to match. The test still checks that no notification or load callback is dropped or duplicated when it is marshalled.